Under Mono, loading an order into the vegetable goods-receipt screen does not fill the item grid properly: the order lines do not all show as filled rows, so the receipt cannot be completed from the order. Every order line should appear as its own row, with the new row still at the end for typing.

The order loader calls GetORDERFORM and then adds one row to SpDt for each order line. SpDt backs DgvItem, and the grid offers its own new row. Under Mono, a bound grid that offers a new row shows a line added to its table as that blank new row, and its new row takes at most one such line. So the order lines are lost or shown blank. Keeping the grid to the table's lines for good would stop users from typing new lines. Instead I turn AllowUserToAddRows off just while the loop runs, then turn it back on before Calc_Total and before the current cell moves to the last row, which is again the new row. The GRct loader fills its grid the same way and gets the same handling.

The hidden TRD_OCOD column has its Width set to 0. Mono probably rejects or mishandles a width that small. Since the column is hidden anyway, a small non-zero width of 5 costs nothing on screen. GRct sets the same column to 0 and needs the same change.

A test should load an order with several lines and check that each one shows as its own row before the new row. The matching purchase test does this for GRct, loading three saved lines and checking them against the totals.